Several helper methods in the DDL auditing code have misspelled names. The system-table seeding helpers read "Inititalize…" (types, owners, filegroup, sysclsobjs) across the 2000, 2005, 2008 and 2011 variants. The SQL Server 2000 check for dropping an index or statistics is named "…Statisitcs…". The misspellings make the code harder to search and read, and they sit next to the correctly spelled InitializeSysSingleObjRefs2005. I want every one of these names spelled correctly in its declaration, every call site, and the doc comments that refer to it. Behaviour must not change at all.

The version switch in this file seeds the in-memory system tables through the static helpers SystemTableHelper2000, SystemTableHelper2005, SystemTableHelper2008 and SystemTableHelper2011. Nearly all of those methods are spelled "Inititalize": InititalizeTypes2000, InititalizeFilegroup2000, InititalizeOwners2000, InititalizeTypes2005, InititalizeSysClsObjs2005, InititalizeOwners2005, InititalizeTypes2008 and InititalizeOwners2011. In the same blocks, InitializeSysSingleObjRefs2005 is spelled correctly. Further up, the lone-DML-operation check calls the private predicate IsDropIndexOrStatisitcsOperation2000. That predicate only tests for a Delete on [dbo].[sysindexes]. None of this is a functional bug. The problem is that anyone searching for "Initialize" or "Statistics" misses these methods, and the mixed spellings look careless.

I am fixing the spellings by renaming the identifiers, not by adding correctly spelled wrappers or obsolete aliases. The helpers are all internal static, and the drop-index predicate is private, so they have no outside API to keep stable. Aliases would only leave two names for the same thing. A plain rename keeps each method as a single definition, with its body, parameters and return type untouched.

Renaming the definitions breaks every caller until the callers change too, so the edit has to cover the whole project at once. In this file, that means the switch arms for Sql2000/Sql2000X64, Sql2005, Sql2008/Sql2008R2, and the block covering Sql2014/Sql2016. It also means the long condition inside the lone-operation check, plus the predicate's own declaration. Another class has a near-identical switch on SqlServerVersion that calls the same 2005, 2008 and 2011 helpers, and it needs the same renames.

The definitions have to change as well. The 2000 helper's methods appear in two separate class files, and both need renaming. The 2005 helper needs its three methods renamed. Its doc comment on the owners method refers to InititalizeSysClsObjs2005 by name, so that comment should be corrected too, or the cross-reference goes stale. The 2008 and 2011 helper definitions probably need the same treatment. I will search the whole solution for "Inititalize" and "Statisitcs" afterwards, including comments and any string-based lookups such as reflection or nameof. A string-based lookup would still compile if I missed it, but it would then fail at runtime.

One edge case is tests or other assemblies that reach these internal members through InternalsVisibleTo. They would fail to compile rather than misbehave, so the build flags them. I still need to check whether any such friend assembly exists and update it. I must also leave InitializeSysSingleObjRefs2005 alone; it is already correct. A search-and-replace on "Inititalize" will not touch it, but I should not widen the pattern. The table names passed to GetTableByName, such as "[sys].[sysowners]", and the TYPES constant stay exactly as they are.

A full solution build is the main check. Beyond that, I want a test that seeds the system tables for at least one 2000, one 2005-era and one 2008-or-later version and compares the resulting rows with what was produced before, to prove the rename did not alter behaviour. A second test should feed a lone Delete on [dbo].[sysindexes] through the operation grouping and assert that it still becomes a DdlLogOperation with that operation as MainOperation.